The GPU instancing example clutters its spawn loop with explicit casts: one on the result of Instantiate back to Transform, one on the result of GetComponent<MeshRenderer>(). Both calls already return the right type, so the casts are noise that makes the example harder to read. The code should express the same behaviour without them.

In SimpleGPUInstancingExample, each loop iteration instantiates Prefab at a random position and casts the result to Transform. Then it sets a random _Color on a MaterialPropertyBlock and applies it through ((MeshRenderer)obj.GetComponent<MeshRenderer>()).SetPropertyBlock. The generic Instantiate returns the same type as the object passed in, so the cast probably adds nothing as long as Prefab is declared as Transform. I should confirm that declaration before dropping the cast. GetComponent<MeshRenderer>() already returns MeshRenderer, so its cast is redundant in every case.

I'm only removing the casts. The positions, the colours, and the property-block approach stay as they are, so nothing should change at runtime. If GetComponent finds no renderer, it still returns null, with or without the cast. Other scripts that use the `as Rigidbody` and `as GameObject` pattern on Instantiate get the same cleanup, so the project reads consistently. A check should confirm that the scene still spawns coloured instances and that everything compiles.